The same open-the-log-and-read-its-first-data-line code is copied into several forms, among them the airborne gradient calibration, stack graph and datum adjust windows. The copies have already drifted apart: one opens the file without shared access. These forms should all behave the same when reading a log's header line, with the same error message and the same "NADA" result.

Each form's handler gets a file number from FreeFile and opens the log in a Try block. It calls FirstDataLine(FileNum, 0, False) and shows "Error while opening the file:" in a MsgBox on failure. It closes the file in Finally and then checks DataLine against "NADA". frmAirborneGradCal and frmStack open with OpenShare.Shared. frmDatumAdjust leaves the share mode out, so it probably locks the file differently, which is the drift I want to stop. I will add one shared function, FirstDataLineOf(FileName), next to FirstDataLine. It sets "NADA" before the Try, so a failed open still returns the sentinel, and it always opens shared. Each caller then comes down to one assignment. A helper that only wrapped the open would still leave every caller with its own Try/Finally and close, so I am not doing that.

The "NADA" initializer on DataLine can go, because the function always returns a value. FirstDataLine is still needed. Other callers of that Try pattern should get a look. A test should pin down three cases: a missing or locked file gives "NADA" with one message, a readable log gives its first data line, and the file handle is closed afterwards.